The CloudService field that holds the injected IOnlineResolver is named `_onlineResolverResolver`. The doubled suffix reads like a typo and makes the connectivity checks harder to scan. The field should have a plain, accurate name, in line with the other naming cleanups in this round, and the service's behaviour must not change at all.

CloudService keeps the IOnlineResolver it gets in its constructor in a private readonly field called `_onlineResolverResolver`. The field is read in two places. After a table is created, it decides whether that table syncs in the background right away. During sync, together with `DbMode == eDbMode.Online`, it decides whether `client.PushTablesAsync` runs. The repeated "Resolver" carries no meaning. I'm renaming the field to `_onlineResolver` so it matches the constructor parameter `onlineResolver` and reads naturally at each check. This fits the wider tidy-up going on now, where names like `RoutingStateAE2` and `CompareX` are giving way to descriptive ones.

The field is private, so the rename only affects this class. Because CloudService is partial, I still need to search the other partial files for the old name, or the build breaks. Everything else stays exactly as it is: the same conditions, the same fire-and-forget sync call, and the same constructor assignment. This is a pure rename with no behaviour change, so no new test is needed. The existing tests that cover table creation while online or offline, and pushing in online mode, should pass unchanged. A clean compile confirms no reference to the old name is left.